The first view to open is never recorded as the current view, so it stays unset until some view already exists. Destroying a view also removes the list entry for whatever view is current rather than its own. Both should follow the view itself.

In the view-opening path, `_currentView = this` sits inside the `if (null != _currentView)` block. When no view is current yet, nothing closes, `_previousView` is not touched, and `_currentView` also stays null. So the very first view never becomes current, and every later open takes the same null branch. The assignment belongs after the block, so it runs every time, while closing the old view and saving it as `_previousView` still happen only when one exists.

`OnDestroy` removes `(int)_currentView.viewNo` from `_contentsViewList`. That drops the wrong entry when a view that is not current is destroyed, and it throws if `_currentView` is null. I switch it to the view's own `viewNo` and fix the comment to match. I should still check whether `_currentView` needs clearing when the current view is destroyed. Tests should show that the first open sets `_currentView`, and that destroying a background view leaves the current view's list entry in place.